When a search result is cancelled, the app should return to the parent "search results for …" category, but that category is not found or selected. Cancelling a search should land the user back on that parent entry for the same search term.

In the cancel path the code sets SearchResultCanceled to false. It then builds the parent category name by formatting FilterCategoryConstants.SearchResultsFor with _searchValueString and looks for a category whose Name equals it. The existing comment says _searchValueString already wraps the value in quotes. If the SearchResultsFor format also adds quotes, which I believe it does, the result carries doubled quotes. It then probably never equals the Name of the category that was created, so SingleOrDefault returns null and SelectCategory is skipped. I still need to confirm how that category's Name is built when it is created.

The fix is to format with the raw _searchParameters.Value in both places, the lookup and the SelectCategory call, so the two always agree. I will also correct the comment. A test should run a search, cancel the result, and assert that the "search results for" category for that term is selected. Other values of the term should also be tried, such as one that contains spaces.